The panel-control type enums read as if their vocabularies were swapped. In the settings layer, PanelControlType members carry core-side names such as Image, Label, Lane, ModList, NumPad and Order, while the settings records they pair with are called ImageControl, LabelControl, LaneControl, ModifierGroupList, NumericPad and OrderList. The core enum has the opposite mix. Anyone adding or tracing a control has to translate names in their head, and that invites picking the wrong case. Each layer's enum members should use that layer's own class names, and the settings-to-core mapper should read in those terms.

The method here switches on a settings PanelControlType value. For each value it creates a core panel object through CreateSettingsObjectBase and then, for every value except WaitList, calls a typed setter that casts the incoming setting to a specific settings record. Today the case labels use core-flavoured names even though the records being cast are settings classes. PanelControlType.ModList, for example, casts to ModifierGroupList. MenuItemNavigator casts to MenuItemList. Order casts to OrderList. The reverse mapper, which switches on Pos.PanelControlType, has the mirror problem. Its cases include CategoryList, ItemList, MenuItemList and ModifierGroupList, which are settings names sitting on the core enum.

Each enum should speak its own layer's language. So I'm renaming the members on both sides. On the settings side each member, apart from the two order cases, takes the name of the settings record it pairs with: ImageControl, ItemGroupItemList, LabelControl, LaneControl, MenuCategoryList, MenuItemList, ModifierGroupItemList, ModifierGroupList, ModifierOrderList, NumericPad, PivotSeatControl, StandardOrderList, TableControl, TenderControl, TippablePaymentsControl and RefundablePaymentsControl. On the core side the members take core names like CategoryNavigator, GroupDecoration, ItemGroupNavigator, KeyIngredientSummary, MenuItemNavigator, ModGroup and ModItemNavigator. Once that is done, each case label visibly agrees with the cast beside it, and a mismatch stands out on review.

The two order cases need a moment of thought. Both read from an OrderList record and share SetPanelOrderProperties, so the record name alone cannot tell them apart. I'm naming them ModifierOrderList and StandardOrderList. They still create PanelModOrder and PanelOrder respectively, so each case keeps pointing at the same runtime type, and only the labels change. I considered a lighter fix: leave the enums alone and add comments explaining the mapping. I rejected it because the confusion lives in the identifiers themselves, and the same renaming pass is happening for promotion, loyalty-plan, processor and terminal enums too. Bogo, Point, Fenletec, Kitchen and Register replace the older names there, and the comments that mention terminal and plan names get updated alongside. Doing panel controls the same way keeps the convention uniform.

The case bodies in this method stay exactly as they are. The created types, setters and casts are untouched, and WaitList keeps its name and still only creates the base object without a property setter. Behaviour should therefore be identical for every value. The real risk is anything that persists or transmits these enums by name rather than by number. If settings are serialized as enum names, stored data carrying the old names would stop parsing. The serializer configuration and any stored fixtures still need a look. The numeric values also need to stay put, so I won't reorder members while renaming.

Everything that references the renamed members has to follow: the reverse mapper, any factories or UI code that construct settings with a given Type, and tests that build records by type. The compiler will flag most of them. String-based lookups, reflection or config files that use the names would not be caught, and those need a search.

Tests should walk every settings PanelControlType value through this method and assert the concrete core type that comes back. They should especially check that ModifierOrderList yields PanelModOrder and StandardOrderList yields PanelOrder. A round trip from core to settings and back should give the same runtime type and properties for each control. A setting whose runtime class does not match its Type should still fail with the cast exception, as it does today. If enums are serialized by name, a test should also pin down how an old-named payload is handled.